The test race scene is too short to exercise the disqualification path. The race ends before a second hazard can arrive, so a third hit (DNQ) can never happen. The scene should allow a longer race, and the controller should reach the results screen.

The scene builder sets the middle parallax layer's `iterations` to 3, so the course wraps three times and then shows the finish line. With that few wraps the race ends before a second hazard can arrive. A third hit, which is the DNQ case, is never reachable. I want ten wraps so several hazards can arrive and the disqualification path can actually run. The ground box is only 40 wide, and I am widening it to 60. My guess is that a longer run could otherwise carry things past its edge, though I still need to confirm that against how the ground and parallax move.

Separately, `results` is handed to `midground2.EndUI` but never to the controller. If the controller ends the race on DNQ, it probably needs its own `EndUI` reference, so I assign it too. A test should pin down two things: a race with three hits reaches DNQ and shows the results screen through the controller, and a clean race still reaches the finish line.